The saved "LocateFilename" setting mixes up the EasyManage root folder and its database subfolder, so files end up looked for in the wrong place. The setting should hold the root folder, with the main database under it and Export.mdb at the root. The test fixture must match that layout.

Today frmMain stores the database folder itself in "LocateFilename", and the change-location form saves the chosen database's own directory. The test fixture follows that layout: it builds both EasyManage6.mdb and Export.mdb inside C:/EasyManage/database under the temp root. I am changing the setting to hold the parent folder. frmMain then appends conFolderDatabase to reach the database directory, and saves DbDir with that suffix trimmed off. Code that builds the Export.mdb path from the setting probably resolves to the root now. So the fixture has to put Export.mdb directly under C:/EasyManage, or those tests open a missing file.

I keep EasyManage6.mdb and the Notices copy where they are, since the main database still lives in the database subfolder. The trimming uses Substring and assumes DbDir ends with conFolderDatabase. It holds when lidr is non-empty, but the empty-lidr default "C:\EasyManage\database\" needs a look. Any other readers of "LocateFilename" probably still expect the old meaning and need checking. A test should confirm that the main database opens from the database subfolder and Export.mdb from the root.